In the shop, clicking the skin or background button that is already selected shrinks it back to normal size instead of keeping it highlighted. Re-selecting the current item should leave it enlarged, as skins are at 1.4 and backgrounds at 0.9, so the selection stays visible.

In ShopManagerScript's skin selection handler, the new button at currentIndex gets scaled to 1.4 first, and then the previously selected button at selectedSkinIndex is reset to Vector3.one. When the two indices are equal, as with clicking the skin that is already selected, the reset runs last and undoes the enlargement. The background handler has the same ordering, with 0.9 for the chosen button and 0.7 for the reset. The simplest fix is to reset the old button first and scale the new one second, so the last write is always the selected scale. That is cleaner than adding an index-equality guard, and it behaves the same for distinct indices.

In the tests, before the existing clicks, I'll click "Skin 0" and "Background 0" in the shop. Those are probably the initial selections, though that's worth a check. Then I'll assert that the localScale.x of each is 1.4 and 0.9.